SES2004 file detection and import assume Windows conventions. Paths are split on a hard-coded backslash. The extracted "CellData" file is deleted under a lower-case name, which only works on a case-insensitive file system. The grid control is created from a fixed class ID. Detection, import and cleanup of the extracted files should work on any file system, including case-sensitive ones.

TestForSES2004 splits FileName on "\" to get the bare name FN and the folder ZRC. It extracts the archive next to the source file and, in Finally, kills ZRC & "FG" and ZRC & "celldata". The existing comment says this relies on Windows paths ignoring case. On a file system with another separator, the split does not separate folder from name. On a case-sensitive one, "celldata" does not match the extracted "CellData", so that extract is left behind. I split on IO.Path.DirectorySeparatorChar and spell the file "CellData" exactly as it is extracted. Left still keeps the trailing separator in ZRC, so the extracts stay next to the source. The grid is built through Activator with a hard-coded CLSID. I switch to CreateObject("VSFlex7L.VSFlexGrid"), which resolves the registered ProgID rather than depending on one class ID.

The same three patterns sit in the Import module. That covers its SES2004 estimate reader, which also guards each Kill with Dir. It also covers the kompleksas and objektas folder walkers. They need the same treatment so the two code paths agree. A test should check that after TestForSES2004 runs, for both a valid and an invalid file, neither FG nor CellData remains beside the source, and that the result is right in each case.